DTMs that describe their reports in other ways cannot declare report columns. Some name columns as Identifier, Result and Unit (DataGridColumnTypes). Others name them by a parameter property id such as label, unit, value or description. The report's parent group is an untyped object, so anything can be passed. Report generation also fails when a group lists a parameter id that the working copy does not have. Reports should accept these column declarations and a real report group as the parent. A report should still render when a listed parameter is missing, and that parameter should simply be left out.

Today the report info only has AddColumn(ColumnIdentifier, ResourceToken), which stores the pair in _columns. AddExecutableReport takes its parent as a plain object. The abstract reports class sits in SydaRio.DtmManager.ParameterExposure and imports the Reporting namespace. The HTML builder asks report.WorkingCopy.ParameterAccess for each id in group.ParameterIds and uses the result right away. An id the dataset does not know probably gives null, and the column loop then fails on it.

I will add two AddColumn overloads that map onto the existing ColumnIdentifier overload, so the column list keeps a single representation. This avoids a parallel list per naming scheme.

For DataGridColumnTypes, Identifier maps to Name and Result maps to ValueAsString. Every other value maps to Unit, which means Unit itself.

For a ushort property id, I cast to ParameterPropertyId and switch: Label maps to Name, Unit to Unit, Value to ValueAsString and Description to Description. Any other id throws ArgumentOutOfRangeException naming propertyId. I prefer this to silently picking a column because a wrong id is a declaration mistake.

The constants defined elsewhere, such as PropertyId.Name and StandardProperties.Xml.Label, equal the Unit id. Passing them therefore gives the Unit column, which matches their own documentation. Callers passing a bare literal 0 may probably hit overload ambiguity between the enum and ushort overloads, and that needs a look.

I will add a small ReportGroup class holding a ResourceToken Name and type the parent of AddExecutableReport with it. I will also move the reports base class into the Reporting namespace, since it is report infrastructure. Every file that derives from it or refers to it needs a using for SydaRio.DtmManager.ParameterExposure.Reporting; the FdtIntegration file is one of them. Other derived DTMs passing null or other objects as parent still need checking.

In the HTML loop I skip a null parameter with continue, before the row is opened. That way no empty or half-built row appears.

Tests should check each overload's mapping to the expected ColumnIdentifier and the exception for an unsupported property id such as IsEditable. They should also render a report whose group lists an unknown id and confirm that the output has rows only for the known parameters.